Attachment previews are stored with their own record (name, classification, media type, size, status, dimensions, image bytes, unavailable reason, source and snapshot paths), but the preview reader still parses an artifact id and loads the content from the asset store. The pending and history descriptor queries also inner-join the asset table and build descriptors in an older shape. So previews with no matching asset disappear or cannot be read, and history, pending inputs and single reads disagree. Previews should be read and described from the preview record alone, in one consistent descriptor shape.

Right now `ReadAttachmentPreviewAsync` loads the preview record with `SingleAsync`, parses its `ArtifactId` text as an invariant `long`, and asks `assets.ReadAsync` for the content. Only afterwards does it run the raw SQL link check against the pending input or the history path above the head's floor. The descriptor helpers, `PendingDescriptorsAsync` (or whatever feeds the pending lookup) and `HistoryDescriptorsAsync`, join `PreviewRecords` to `AssetRow` on `ArtifactId == asset.Id.ToString()`. They also pull media type, width, height, a decoded context payload, `LogicalLength` and `ContentHash` into an eight-argument `AttachmentPreviewDescriptor`.

The preview record already holds everything a reader needs: `Name`, `Classification`, `MediaType`, `OriginalLength`, `Status`, `Width`, `Height`, `Png`, `UnavailableReason`, and both paths. The history message reader has its own `NodePreviewsAsync`, which already builds descriptors from only id, position, name, classification and status. That points to the five-argument descriptor as the current shape. The asset-joined helpers are probably out of step with it and may not even compile. Beyond that, the inner join drops any preview whose artifact id has no asset row. It also leans on translating `ToString()` on a `long` inside a SQL join, and running `ReadContextJson` inside the projection is fragile.

I will build the `AttachmentPreview` straight from the record, with `SourcePath` and `SnapshotPath` set as init properties, and drop the asset read and the artifact parse entirely. The link check and its `KeyNotFoundException` stay as they are. The preview is still materialised before the check but is returned only if the link exists, and I'll reword that comment so it talks about the preview rather than an asset. Both descriptor helpers become a single join to `PreviewRecords`, projecting input or node id, position, preview id, name, classification and status. They keep ordering by owner id then position and hand the five values to the descriptor.

The obvious alternative is to keep `NodePreviewsAsync` in the history reader and leave the helpers here alone. That would leave two queries answering the same question in different shapes. So I'll delete `NodePreviewsAsync` and have the message reader call `HistoryDescriptorsAsync` with the row ids. There it spreads `previews[row.Id]` into the `Previews` collection. An `ILookup` yields an empty sequence for a node with no previews, which matches the empty arrays the removed dictionary produced. Because the query orders by position, the lookup keeps that order within each node. In the grant path I'll inline the `AttachmentGrant` construction as `row.SourcePath ?? row.SnapshotPath`. The null-forgiving operator rests on the stated rule that rows with neither path are dropped before this point, which I should confirm in the filter just above.

A few edge cases need care. Unavailable previews may have no `Png` and no dimensions, so the constructor has to accept those nulls as the record stores them. An unknown preview id still throws from `SingleAsync`, not `KeyNotFoundException`, and I'm keeping that distinction. A preview linked to a node below the head's floor must stay unreadable, and nothing here touches that SQL. I still need to check whether anything else still references `Grant`, the asset store field, or `ArtifactId`, in case they can be removed.

Tests should pin down several things. Reading a linked preview must return every record field, including both paths. Reading an existing but unlinked preview must throw `KeyNotFoundException`. A preview with no asset row must now appear in the pending and history descriptors. Descriptors must come back in position order per input and per node. History messages must carry the same descriptors the pending path produces, and nodes without previews must get an empty list.